Every generated ToXml method does the same work: serialize to an in-memory stream with the declaration omitted unless a header is asked for, rewind, and read the text back. Yet the local variables carry a different name in each file (mem, stm, memorystream, memoryStream, memStream, ms, and several names for the writer settings). That makes the copies hard to compare and review side by side. The wanted outcome is consistent local names across these methods, with no change in behaviour.

In this method ToXml builds an XmlSerializer for GetType() with sNameSpace. It writes through an XmlWriter whose settings set OmitXmlDeclaration to !includeHeader, and it binds the empty prefix to sNameSpace. Then it seeks the MemoryStream back to the start, reads it with a StreamReader, closes the stream and returns the text. The logic is sound. The only problem is that the stream is called mem and the settings ws, while sibling files use stm, memorystream, memoryStream, memStream, ms, xmlWriterSettings or customSettings. I will settle on stream and settings, and writer where a file names its XmlWriter differently.

I keep this a pure rename. Folding the repeated body into one shared helper, or adding using blocks, would be tempting, but either one changes structure and disposal behaviour, and that is more than the task asks. Each reference, in XmlWriter.Create, the Seek, the StreamReader constructor and Close, has to follow the new name or the file won't compile. The comments stay as they are. A test only needs to pin the output: the declaration appears exactly when includeHeader is true, and the root carries sNameSpace with no generated prefix.